On the user form, ticking entries in the Privileges checkbox group does not reliably become the user's privileges once they are read back from the database. Ticking or unticking should immediately change the stored privileges, and doing so should report no errors, including under Mono.

When a privilege is ticked, the code probably creates a link object through NewComposition<T>. That method sets the inverse attribute to the owner, but it never writes the new object. Its callers then read the owner's parts back from the database, so the freshly ticked privilege is missing. Since every caller expects to read the part back, I make NewComposition write the object at once rather than asking each caller to remember to save it. I document that on the method. I still need to check whether any caller relies on the object staying unsaved.

The widget's enabledChanged ignores a disabled owner form only in its disabling branch. Under Mono, a modal dialog disables the whole form. When the dialog closes, the enabling branch still runs, which is probably not intended. I move the FindForm()?.Enabled == false check to the top so that both directions ignore it. The test creates the "read" and "write" privileges and opens the current user's form. It ticks "write", then swaps to "read", and after each step it asserts exactly that one stored privilege name; at the end it asserts that errors is zero.